In BattleConfirm, decks 2 and 3 count as edited once anything has been saved to them, even an empty string. So an empty deck can be unlocked and picked for battle. A deck should count as edited only when it has been saved with cards in it.

Right now `IsDeckEdited` reads the deck's PlayerPrefs key with a null default and returns true for any value that is not null. An empty string, which is what an empty deck would probably leave behind if saved with no cards, passes that check. BattleConfirm then treats the deck as usable. Checking with `string.IsNullOrEmpty` treats a missing key and an empty value the same way. I prefer that to changing the save path so it refuses or deletes empty decks: the read side covers values already stored on players' devices, and it keeps the meaning in one place. The class summary says a saved deck counts as edited, so I'll change it to say "saved with cards".

A test should pin three cases. A deck saved as empty is not edited. A deck saved with at least one card is. A key that was never written is still not edited. It would also help to check that BattleConfirm keeps deck 2 disabled when that deck is empty. Any callers that assume "saved" and "edited" mean the same thing still need a look.